In online matches the player controller lets each client act on copies of players it does not own. Pressing Space pushes remote copies as well as your own player. Remote copies drop their walk animation even while their owner is walking. A remote copy's missile does not go at the target its owner picked. The kick can also go wrong: it can count the kicker itself, it keeps striking a player who has moved out of reach, and its wait time falls on the player who was hit instead of the kicker. Each copy should follow its owner, and kicks should only reach other players who are in range.

In Update, a Space key-up adds a relative force to the Rigidbody on every instance of this controller, whether or not it is owned. The movement code works the same way. When leftJoystickInput is zero it sets "Caminar" to false, and a remote copy never has joystick input. So the walk state that arrives through the stream is overwritten every frame. In both places I will add a check on photonView.isMine, so this client's input only drives the player it owns. The comment at the Caminar check will say that remote copies keep the state their owner sends.

GolpearPersonaje gets every object tagged "Player" and keeps the last one closer than DistanceHit. That list includes this object at distance 0, so the kicker can end up as its own target. NearPlayerHit is also never reset. Once it has been set, every later call sends EnviarGolpe to the stored NearPlayer, even after that player has walked far away. I will set the flag to false before the loop and skip this gameObject inside it. With those two changes, a kick with nobody else in range does nothing at all: no push, no DarPatada, and no kick sound.

The cooldown is in the wrong place. EnviarGolpe runs on the player being hit and starts DelayHit there, and that push is broadcast to every client. The result is that the victim is blocked from hitting, while the hitter can kick again right away. I could keep the cooldown inside EnviarGolpe and try to pass the hitter along, but the hitter is the one deciding whether to kick, so it is cleaner to start DelayHit in GolpearPersonaje right after a successful hit. I will remove the call from EnviarGolpe and update the comment so it says the hitter waits IntervaloGolpe. Missed kicks should not start the wait. That fits with only the hit branch starting it.

For missiles, DesplegarMisil picks its target from ControlMisil.GetActualPlayer(). That target comes from a trigger that is only enabled on the owner's instance, so when EjecutarPoderOnline makes a remote copy call DesplegarMisil, it has no reliable target. The RPC already sends idplayer. With pos 1, EjecutarPoderOnline should hand that id to DesplegarMisilView(idp), which should launch at the player with that id and should not send the RPC again. I still need to check that DesplegarMisilView in this class does exactly that. The bomb variant of the controller needs the same fixes: Space limited to the owner, remote missiles aimed by id, and the owner reporting its real score. PlayerControlScript's FixedUpdate also needs to ignore keys on remote copies.

One edge case is that Players[i] is compared with this.gameObject by reference. That works as long as the tag sits on the same object as this component, which is probably true since the search tag is "Player". The other edge case is a target that is still in range after the cooldown ends: it should be hit again, but only after IntervaloGolpe has passed.

Tests should check several things. A kick at a player out of range plays no kick sound and scores nothing. A kick in range scores once per fall. A second kick before the interval is over adds nothing, and one after it scores again. A later kick out of range adds nothing, which confirms the flag is reset. For remote copies, a stream that carries the walk flag should leave "Caminar" true after a frame. EjecutarPoderOnline(1, id) should produce one missile that lands on the player with that id. Pressing Space should move only the local player and leave the remote copy's velocity at zero.